PreviewNominalTotalDwellVolume_Simulation hands back the nominal total dwell volume through an output-only parameter. Callers cannot pass in a value they already hold. It should take the caller's existing value as both input and output. The computed total must stay correct, including on repeated calls with the same variable.

The method computes the nominal total dwell volume from the method context parameters, sampler delay volume, DVIP and the response. Today it returns that result through an out Double. Under C# rules, out forces the method to assign the value before reading it, and it discards whatever the caller passed. Probably callers, or the method body itself, need the incoming value to be visible. So I am changing the parameter to ref Double and leaving the computation alone.

Every call site has to change with it. Callers must write ref, and they must initialise their variable, because ref requires a definitely assigned argument. The test that declares an uninitialised dwell now needs dwell = 0.0. A test should pin that the first call gives 0.85, which is sampler 0.5 plus correction 0.1 plus response mean 0.25. After the DVIP points are added at 300 bar, a second call on the same variable must give 0.85 + 0.6. That second check confirms the result is not added on top of the incoming 0.85. I still need to check the method body and any other callers for that behaviour.